Burden and spacing labels on the opening-point drawing ask UnitsMgr to format values under a distance unit type. The code base is settling on one canonical set of unit categories for lengths and angles. These labels should use the shared length category so they match the rest of the UI and keep formatting once the old names go away.

At the moment, the opening-point draw code formats the spacing and burden strings with `UnitsMgr.DisplayStrWithUnits(..., UnitType.Distance, "f1")`. Elsewhere, callers refer to the same kind of quantity by several names. Other code uses `UnitType.L`, `UnitType.HoleLength` and `UnitType.Distance` for lengths, and `UnitType.AngleDegrees` or even `UnitType.Rock` for angles. Those other files are moving to `UnitType.Length` and `UnitType.Angle`. Distance is probably being folded into that, so I will point both calls here at `UnitType.Length`.

The "f1" format stays as it is, and so do the alignment arguments. The spacing-delay text is not touched either, since it is built with plain `ToString("f0") + "ms"`. I am not introducing a new alias or mapping inside UnitsMgr. A clean single category is simpler than keeping old names alive. However, if `Distance` and `Length` were ever configured with different units, these labels would change. I should check the `UnitType` enum and UnitsMgr's tables to confirm that they resolve to the same user length unit, and I should search the rest of the project for remaining uses of `Distance`. A test should check that burden and spacing strings come out in the user's length unit with one decimal.